Closing the SQL Server connection currently discards the tracked transaction, so later code can no longer see or finish it. Parameter-name extraction from command text also rewrites punctuation before parsing. Both providers should keep the transaction and read parameter names from text with only string literals blanked.

When the connection is closed, the close path sets _sqlConnection to null and also clears _transaction. Anything that later checks, commits or rolls back that transaction loses its handle. I want close to leave _transaction alone. Whatever still relies on it being cleared there, such as the check that decides whether a transaction is open, probably needs a look so a stale transaction is not reused on a new connection.

ParseParameters blanks quoted literals with a regex, then turns commas and closing parentheses into spaces, then splits on '@' and drops the first piece. The Oracle version does the same with ':' and also turns ';' into spaces. I want both to split straight after the literal pass and to stay matched. That only works if the loop after the split already cuts each name at the first character that cannot be part of a name, so I still need to check that. Tests should cover "(@a,@b)", "@a)", a ';' after a name in Oracle, and '@' or ':' inside quotes being ignored.